The repository classes build their ResponseType results with raw numeric status codes such as 200, 404 and 500, scattered through every success, not-found and exception path. This makes intent harder to read and invites typos. In the admin membership repository, and in the other repositories, every status code should use a named, self-describing HTTP status value. Returned behaviour must stay exactly the same.

Right now the membership repository returns ResponseType objects whose StatusCode is a bare integer. It uses 200 when packages are found or prices are updated, 404 when a PackageId from the incoming DTO has no matching package, and 500 in the catch blocks, where Title carries ex.Message. The same pattern repeats in the search, payments, case types, finalized documents and staff repositories, and the staff repository also uses 409 for conflicts. I want the literals replaced with the constants from Microsoft.AspNetCore.Http.StatusCodes: Status200OK, Status404NotFound, Status500InternalServerError and, where needed, Status409Conflict. These are plain int constants, so StatusCode keeps the same type and values.

I prefer these constants over defining a project-local enum or constants class. They already exist, controllers probably use them too, and they carry no conversion cost. Each file needs a using directive for Microsoft.AspNetCore.Http. The data layer project probably needs a framework reference for that namespace to resolve, and that still needs a look. Titles, Data payloads and control flow stay untouched. Because the values are identical, tests should pin down that each path returns the same numeric code as before: 200 on success, 404 on a missing package, and 500 with the exception message on failure.